Outside game mode, the food count drawn for each buffer item can never equal firstLevel. It only ever runs from 1 to firstLevel minus one, so the top level never comes up. It should cover 1 through firstLevel inclusive, the same as in game mode.

Outside game mode, the action picks foodCount with UnityEngine.Random.Range(1, firstLevel.Value). The integer overload excludes its upper bound, so firstLevel itself is never chosen. The existing comment admits this and notes the odd result that a firstLevel of 1 still gives a count of 1. The drawn value also becomes the name of the matching child of trueFoodBuffer, so anything that reads those names never sees the top level. The comment I'm writing says game mode already adds 1 to its bound; I should confirm that the other branch really does.

The fix is to add 1 to the upper bound. The lower bound of 1 stays as it is. With firstLevel at 1, the range becomes 1 to 2 and the count is still 1, so that case doesn't change. The stale comment needs replacing. A test should run many draws with a small firstLevel and check that every value stays between 1 and firstLevel, that firstLevel itself shows up, and that the child names match the drawn counts.